In the sketchXYZ server code, the loops that search the enumeration for the closest reference axis and the closest reference point use a vague loop variable, `obj`, and cast each element to `System.Object` even though it already is one. This makes the loops harder to read than they should be. The wanted outcome is clearer, less noisy code with exactly the same search behaviour.

Both loops walk an enumeration with `hasMoreElements`/`nextElement`. They test each element with `is` against `IReferenceAxisXYZ` or `IReferencePointXYZ`. They then cast to that type and measure distance to `point`: the axis case uses the distance to the point's projection on the axis, and the point case uses the point-to-point distance. The generic `obj` name says nothing about what is being scanned. The `(System.Object)` cast on `nextElement()` adds nothing, because assigning to a `System.Object` needs no cast. I'll rename the variable to `figure` and drop the redundant cast. The `is` checks, the typed casts and the distance comparisons, `distance - minimumDistance < 0` in one loop and `distance < minimumDistance` in the other, stay as they are.

The same kind of naming cleanup is happening in sibling server files, so this is one piece of a wider readability pass. I'm not merging the two loops into a shared helper, because that would go beyond a rename. Since behaviour must not change, a test should confirm that the nearest axis and nearest point are still picked, including enumerations that mix other element types.